The demo database creation form writes the wrong kind of value into the effect form of its sample payment methods. The three "giro" plans and the "Cheque" plan set their effect form from a general payment-forms enumeration instead of the Formas_Efectos IDs that the payment-forms data layer reads. The demo database should store effect forms the rest of the application recognises. Otherwise effects generated from these demo payment methods may not be classified as bank drafts or cheques, or the form may not build against the current data layer.

Today, when fCreacionBDDemo builds its sample payment methods, each one sets DiasEntreVto, DiasPrimerVto, NumeroEfectos, Porcentaje1Vto and TipoEfectoID, and takes FormaEfectoID from EnlaceDatos.EnumFormasPago (Giro for the three split plans, Cheque for the single-effect one). TipoEfectoID already uses EnumTipoEfecto.Cliente, which the data layer now declares as the Tipos_Efectos ID. FormaEfectoID, though, still goes through an enumeration that is not tied to the Formas_Efectos table. The code-table enums are meant to give one source per table, so that a value written under one name is the same value read under another. Whether EnumFormasPago happens to share the same numbers, or still exists at all, is something I would still need to check. Either way it is the wrong source.

The data layer's own effect-forms enumeration is FormasPagoDS.EnumFormasPagoEfectos, nested in the DataSet that reads these rows. So I will point the four assignments at its Giros and Cheque members. I prefer that over adding an alias to the shared enums file, because the field belongs to FormasPagoDS. Nothing else in these blocks changes: the 15/15, 30/30 and 30/30×3 schedules with their first-effect percentages, and Cheque with one effect at 100, all stay as they are. Other uses of EnumFormasPago elsewhere in the project probably need the same look.

A test should create the demo database and check that each sample payment method's FormaEfectoID equals the matching EnumFormasPagoEfectos value. It should also check that effects generated from a "giro" plan and from "Cheque" come out with the expected effect form.